The Sage sync code hard-codes its field-length limits and the base-currency warning tolerance as bare numbers, repeated across the invoice upload, refund/credit-note, contact and payment code. Examples are 100 for Sage ids, 255 for invoice and credit-note numbers, 25 for references, 2000 for notes, 400 for redemption ids, and 0.05 for the currency mismatch check. Nothing ties the copies together, so changing a limit means finding every copy, and missing one leaves a mismatched truncation. I want each limit defined once and used everywhere, with no change in behaviour.

Today the invoice-upload code writes the result of a Sage sales invoice into the sync record in two places. One is right after a successful upload. The other comes after re-reading the invoice, and it keeps any existing UploadedOnUtc. Both truncate InvoiceId and ContactId with CommonHelper.EnsureMaximumLength(…, 100) and InvoiceNumber with 255. The foreign-currency check compares invoice.BaseCurrencyTotalAmount against draft.ExpectedPrimaryTotal and adds a warning when the absolute difference is greater than 0.05M. That check only runs when the currency is foreign, a base total is present, and the primary currency code matches settings.BusinessCurrency.

The same numbers turn up in the neighbouring partial-class files. Credit note ids, allocation ids and refund payment ids use 100. Credit note numbers and the single contact name use 255. References are cut to 25, which Sage rejects beyond, as a comment notes. Refund notes use 2000, and RedemptionPaymentIds uses 400. GetCreditNoteReference tests its full form against 25 and then falls back to a shorter one truncated to 25. The values have to agree with the storage columns and with Sage's own limits, but each copy is typed in by hand. If one is edited and the others are not, truncation drifts from the real limit, and a save may fail or an id may get cut where it shouldn't.

I'll put the limits on SageAccountingDefaults, which already holds shared helpers like GetWebLink. That gives MaxIdLength, MaxInvoiceNumberLength, MaxReferenceLength, MaxNotesLength, MaxContactNameLength, MaxRedemptionIdsLength and BaseTotalTolerance. I'm keeping the EnsureMaximumLength calls exactly as they are and only swapping the literal for the named value. I considered a typed helper per field, such as a TruncateId method. That adds indirection for little gain and would hide which limit applies at each call site. Reading lengths from the entity mapping at runtime is heavier than this needs. I'm keeping contact name apart from invoice number even though both are 255 today, because they describe different Sage fields and could diverge. Credit note numbers share the invoice-number constant because they are the same kind of artefact number.

Behaviour must not move, so each constant has to hold exactly the literal it replaces: 100, 255, 25, 2000, 400 and 0.05M. The tolerance stays a strict greater-than, so a difference of exactly 0.05 still gives no warning. Null inputs go through EnsureMaximumLength unchanged, and that includes the "LEGACY-ALLOCATED" fallback and the ContactId fallback to draft.Invoice.ContactId. The warning text is built from b.a lookups whose content is unclear to me, and I'm leaving it alone. In GetCreditNoteReference both the length test and the fallback truncation must use the same reference constant, or the fallback logic breaks.

Beyond this file, the refund, contact, credit-note reference and payment partials need the same substitution. The "Sage rejects reference > 25" comment can stay as the reason for the reference limit. The column definitions for the sync records probably live in a migration or a mapping builder, and they still need a look. Where they use the same numbers, they should point at these constants too, so that storage and truncation cannot drift. While in the payment file I'll also tidy some naming, such as artifact becoming existingReceipt, and comments that no longer match the code.

Tests should pin the boundaries. An id of 101 characters should be stored as 100, and an invoice number of 256 should be stored as 255. A reference longer than 25 should be cut to 25, and GetCreditNoteReference should take its fallback when the full form is too long. A base-currency difference of exactly 0.05 should raise no warning, and anything above it should raise one. Both the fresh-upload path and the re-read path should produce the same truncation.